The HTTP connection code still depends on standalone helpers: its own argument-exception builder, a string-format extension, a concrete direct-socket type and an HTTP-specific TLS helper flag. Meanwhile the shared internal channel layer provides the same services. The connection should build on that shared layer so there is one code path for sockets and channels. Channel-binding setup for NTLM/Negotiate should depend on whether SSPI authentication is available at all. A TLS tunnel channel should also let a caller reach the secured socket inside it, so connection code can get to the TLS session.

Today the connection class validates the port through `StackTraceHiderCodeUnit` and formats the proxy URI with a `Build` string extension. For the no-proxy case it casts the result of `proxy.Create` to `DirectSocket` and sets `SendBufferSize`, `ReceiveBufferSize` and `ConnectAsync` on it before detaching the socket. Logging is gated with `LogWriter.IsEnabled`. Channel bindings return early unless `HttpTlsHelper.SecureChannelBindingsSupported` is true. Each of these ties the file to a helper that has a counterpart in the shared `pririvia` layer, and keeping both sets means two paths to maintain.

I'll route every call to the shared equivalents: `fcvop.fsbrm` for the out-of-range exception, `fpyaw.pyzlz` for the URI format, and `nxrvr` with its `vkmqa`, `xhfpp` and `jlcmk` members for the direct socket. The logging check becomes `eucat`. These names are unclear on their own. For the channel types I'll add using aliases so the code reads as `IHttpChannel`, `IChannelControl`, `ConnectionChannel`, `NetSocketChannelAdapter` and `RebexISocketChannelAdapter` rather than the raw names. The behaviour must stay the same. The port bound check (`port <= 0 || port > 65535`) and its message stay unchanged. The `UriFormatException` catch stays, and buffer sizes are still applied only when greater than zero.

For channel bindings I'll gate on `SspiAuthentication.IsSupported`. The binding protects the NTLM and Negotiate mechanisms, so whether SSPI is available is the condition that matters. The method still reads `this.TlsSocket` after the check. I need to confirm that the remaining code handles a null TLS socket when SSPI is supported but SSL is off.

Alongside this, `SslTunnelChannel` should implement `Rebex.Net.ISocketContainer`. Its `GetSocket<T>` returns `innerSocket as T`, so asking for a type the inner socket isn't gives null rather than an exception. I still need to check that `ISocketContainer` constrains `T` to a reference type, because `as` requires it. I also need to check where the HTTP code asks a channel for its socket.

Tests should pin down several things. An out-of-range port still throws with the same parameter name and message. The https and http URI forms are unchanged. Buffer sizes are applied to the direct socket only when positive. A tunnel channel returns its inner socket for a matching type and null otherwise. Channel bindings are skipped when SSPI is unsupported.